The Google Vault export processor no longer lines up with the shared migration core. The status it reports while handling an export file uses a migration state that the core no longer treats as the single "work is underway" state, and its calls that parse the Vault CSV files pass arguments under old, unclear names. Status should show the common in-progress state, matching the other migrators. Each CSV call should say plainly that the file has a header row and whether it is the Drive errors file.

Right now, when the processor handles an encrypted export file, it logs a message built from the export type name and the file name. It then calls userStatistics.UpdateStatus with MigrationState.Migrating before the stream goes to mailArchiveExporter.ProcessStream. Other callers across the solution use their own ad hoc states for the same idea, such as Running, Started and Throttling. The common vocabulary is now one in-progress state. The calendar, SharePoint and Google importer code moves to MigrationState.InProgress, so this processor should report the same state. Otherwise it either stops compiling or reports a state that the status UI no longer expects.

The second problem is the four CSV branches. They handle the message CSV results file, the message label file (GoogleConsts.MsgCsvLabelFile), the Drive results file (DriveCsvSuffixResultsFile) and the Drive errors file (DriveCsvSuffixErrorsFile). Each one passes bKeepOpen: true and a bKeepData flag, and only the Drive errors branch sets bKeepData to true. Those names say nothing about what the parser does with them. The CSV helper now takes hasHeader and isError, so I map the arguments by meaning, not by position. Every Vault CSV starts with a header row, so all four get hasHeader: true. The flag that set the errors file apart becomes isError, which is true only in the Drive errors branch and false in the other three. I keep named arguments so a later change to parameter order cannot silently swap the two booleans.

The branch order and the EndsWith suffix checks with OrdinalIgnoreCase stay exactly as they are, as does the callback each branch passes. Other callers of the CSV helper probably need the same renaming and still need a look. A test should feed each of the four file suffixes and check two things: the Drive errors file alone is parsed as an error file, and the status update during export processing reports the in-progress state.